Saving a device configuration to a path that uses forward slashes remembers the wrong folder in config.ini. With no backslash at all, it stores nothing. Pressure points can also be left out of, or wrongly included in, the saved file when the pressure-point count was just changed. Saving should remember the right folder and write pressure points from what the form currently shows, so a save and a reload give back the same values.

Before writing the device file, the save handler stores the chosen folder under Dirs/Config. It cuts the file name at LastIndexOf of a backslash. For a name like "C:/cfg/A12.ini" that returns -1, so the Substring keeps nothing and an empty folder is saved. With mixed separators it keeps the wrong part. I'll cut at the last of either separator, using LastIndexOfAny over both "\" and "/". The stored value then keeps its trailing separator, whichever one it is. The load handler has the same cut and also splits the name on backslash only, so it needs the same treatment to get the serial number right.

Further down, the pressure block tests the NPuntosPres field. That field can lag behind cb_NPuntosP when the user changes the combo without the field being updated first. I'll reload it from cb_NPuntosP.SelectedItem right in the condition. That keeps the field in step for the code below that still reads it. The temperature block probably deserves the same look. A test should save to a folder joined with "/" and check that the file lands there and that config.ini stores the folder. It should then load the file back and compare every field.